The member-mode values used by custom selection items now have different names, and the Options view model still checks for the old explicit mode. The invalid-member warning and member-properties-as-captions options must stay enabled in exactly the same mode as before, under its new name.

Today `CanWarnOnInvalidMembers` and `CanUseHierarchyMemberPropertierToRender` return true only when `MemberMode` equals `CustomSelectionItem.MemberModes.Explicit`. These are probably the flags the options UI uses to enable the warn-on-invalid-members setting and the render-member-properties-as-captions setting. Elsewhere, references to the old names (Auto, All, MostPopulated, and `BlankHandling.Blank`) are moving to the new names (Default, Preserve). That probably means `Explicit` no longer exists and the same mode is now called `UniqueName`. So these two getters need to point at `UniqueName`, or the view model stops building or gates on the wrong value.

I could rewrite the checks as "not Default", to mirror the View code that compares against Default. But that would widen the gate to every other mode, so I keep the exact-equality comparison and only swap the value. The rest of this file still needs a look for leftover old names. A test should pin down two things. Both getters return true when `MemberMode` is `UniqueName`. Both return false for Default and any other mode.